When I type in a text field in the character studio, such as a name box, the keys also reach the game. Letters that are bound to gameplay actions move the character or trigger actions while I type. Gameplay input should be held back for as long as a studio text field has keyboard focus.

Gameplay input is already blocked through SuppressGameplayInput, but that check only asks the key-capture state, `_capture.ShouldSuppress(Time.frameCount)`. That is true while a keybind is being captured and on the frame the capture ends. Typing into a character-studio text field is not key capture, so nothing stops those keystrokes from reaching gameplay. CoopBehaviour already exposes AvatarMenuOpen and AvatarConsumedEscapeThisFrame. I'll add a property next to them, AvatarTypingText, which reads `_avatarMenu.IsTypingText`. It must return false when `_avatarMenu` is null.

I could suppress input whenever the studio is open at all, but that goes further than the problem. Suppressing only while a field is typed in keeps the change narrow. In SuppressGameplayInput I'll OR the new check in, guarding against a null CoopBehaviour.Instance. I still need to confirm that IsTypingText exists on the avatar menu and tracks focus correctly. A test should show that gameplay keys are blocked while a field has focus and work again once focus leaves the field.